The audio-reactive code still selects its transition effects through `MediaCrossfader.ComplexityEnum.Medium`. The crossfader's complexity enum is being renamed, so that reference no longer builds. The audio transitions should keep the same selection as before, under the new enum name.

In the audio model's setup, `m_transitionEffects` is filled from `m_stage.MixEffects`. It keeps every effect whose `Complexity` is at least `ComplexityEnum.Medium` and that is not a `CrossfadeEffect`. Some of the other edits in this rename wave change enum members to a lowercase style, for example `EDMXControlMode.Basic` becoming `basic`. The crossfader's enum is probably becoming `EComplexity`, with the middle level named `moderate`. I will use that name, since the rest of the code is moving to it and adding an alias would work against the rename.

The risk is in the meaning, not the spelling. `moderate` needs to sit in the same place in the enum's order as `Medium` did, or the `>=` filter will keep a different set of effects. I still need to check the enum's declaration order. I also need to search the project for any other uses of `ComplexityEnum` or `Medium`.

A test should build a stage with effects at every complexity level. It should check that the filter keeps exactly the moderate-or-higher effects that are not crossfades.